The GameManager has a couple of misspelled or misleading local names. The snapshot coroutine's flag is spelled "shouldShowPolariod". The bar-growing code stores the thickness it is easing toward in "lastBarTickness", which is misspelled and suggests the previous value, not the target. These names should be fixed so they read correctly and say what they hold, with no change in behaviour.

TakingSnapShot takes a bool spelled shouldShowPolariod. It is checked only once, to decide whether to call Canvas.ShowPolaroid(false). It should be spelled shouldShowPolaroid to match the Polaroid spelling used everywhere nearby. It is a private coroutine parameter, and the calls probably pass it by position, so renaming it should not break them. Any caller that passes it by name would still need updating, and I should check for that.

In the bar code, the value comes from GetBarThickness() after the scale is set. The comment says the bar starts at the previous thickness and then eases to the new one. So the variable holds the new target, not the "last" value, and "Tickness" is also a typo. I'll call it barThickness and use it in both the DOScaleX and DOScaleY tweens. The 0.2f durations, the 0.5f delays and the DOScaleZ callback stay as they are.

I'm not renaming GetBarThickness or currentBarThickness, since those already read correctly. The same kind of cleanup is happening in the character and car classes, so I'm keeping this file to local names only. No test is needed beyond confirming that it compiles. The snapshot's polaroid display and the bar's thickness easing should behave exactly as before.